The thermostat control code that turns on horizontal swing, vertical swing and turbo mixes types. Setting these HVAC flags combines them as 32-bit unsigned values, while clearing them works on bytes. Since the thermostat's HVAC flags are meant to be a single byte, setting a swing or turbo flag should work on that byte the same way clearing does. The code should then build cleanly and turning these features on and off should behave the same in both directions.

For each capability (CapSwingHorizontal, CapSwingVertical, CapTurbo), the block checks the endpoint's Capabilities. If the matching bool on pThermostatControl is true, it ORs the TStatFlags bit into HVACFlags. Otherwise it clears the bit by ANDing with the byte-cast complement. The clear branches already treat HVACFlags as a byte. The set branches cast the flag to UInt32. If HVACFlags is a byte, and that is probably true either already or because of the related change in other files, then the |= with a UInt32 operand does not compile. C# has no implicit conversion from uint to byte for a compound assignment, and the constant-conversion exception covers int, not uint.

The fix is to cast the flag to byte in the three set branches so they match the clear branches. I don't want to widen HVACFlags back to UInt32 to fit these casts. The byte form in the clear path shows that the flags are meant to fit in 8 bits. I still need to check that HVAC_HORIZ_SWING, HVAC_VERT_SWING and HVAC_MAXTURBO all lie below 0x100, because a byte cast would quietly drop a higher bit. CustomFlags stays an int built from (int) casts and needs no change.

Other places that OR TStatFlags values into HVACFlags probably have the same UInt32 cast and need the same treatment. A test should enable each of the three features on an endpoint that reports the capability and check that the matching bit is set. It should then disable the feature and check that only that bit is cleared while the other flags stay untouched.